The fan and pump gauge code in the page classes uses the opaque method names bk, bm and bn for showing the fan speed, showing the pump speed and building the 5-byte gauge pattern. Anyone reading the sensor-polling loop or the USB send path cannot tell what these calls do without opening each method. The methods should have descriptive names everywhere they are declared and called, so the display and device-update flow is readable. Behaviour must not change.

In this file the polling loop calls bk for the fan reading and bm for the pump reading, whichever sensor name matches the user's menu choice. One branch passes r.Value and the others pass getValue. bn is the private helper that turns a 0..100 value into five bytes; the doc comment says anything outside 0..100 gives zeros. I want to rename these to ShowFanSpeed, ShowPumpSpeed and SpeedGaugeBytes. That only makes sense if I do it across every page that declares or calls them. Other pages declare their own bk, bm and bn, so I need to check each one for call sites and for comments that mention the old names. Those comments describe when the USB send is skipped, and they should name the renamed methods. I'll also give the local variables clearer names while I'm there: b and b2 become gaugeBytes and frame, and c becomes PumpSpeedValue.

This must stay a pure rename. I'm not touching the argument passed in each branch, even though one fan branch passes r.Value and the others pass getValue. I'm also leaving the rounding, the cap at 100 and the layout of the 9-byte 0x61 frame alone. Since the methods are private, the compiler will catch any call site I miss in the same class. Any reflection or XAML reference by name would still need a search. A test should capture the nine bytes handed to USB_61H for a few fan and pump readings. It should confirm they are identical before and after the rename, including the five-zero output for values outside 0..100.